In the form code that loads the shape-match tool's settings into its sliders, two local variables are named exactly like the model's properties they copy, with a leading underscore and all caps (`_MATCH_THRESHOLD`, `_MAX_COUNT`). This reads like field or constant access and is confusing to maintain. The locals should get ordinary camelCase names, and behaviour should stay exactly the same.

When the form loads, the code reads MATCH_THRESHOLD from the ShapeMatchTool model into a local. If it is above colorSlider1.Maximum it caps it there, then assigns it to colorSlider1.Value. MAX_COUNT is handled the same way against colorSlider4. The locals `_MATCH_THRESHOLD` and `_MAX_COUNT` look like private fields or constants. A reader can easily mistake them for the model's own properties or for some class member. That is a readability problem only; the logic is correct for what it does. I will rename them to `matchThreshold` and `maxCount`, which fits the camelCase style expected for C# locals.

I am keeping the change small on purpose. The comment says the threshold and max count are clamped only at the top, and that stays true. The min-count assignment and the `min_obj_distance` block do not change, even though `min_obj_distance` also breaks the naming style. Both locals are method-scoped, so the rename probably touches nothing outside this method, though I still need to check for a clash with any existing member named `matchThreshold` or `maxCount`. No new test is needed. A build, plus a quick check that the sliders still show the capped values, is enough.